When a search finds an album, the artist shown on that album's result ought to let the user jump straight to a search for that artist. The existing album-search test stops at showing the album, so this follow-through path is never exercised. It needs coverage so that a regression there gets caught.

The current test opens the music tab and searches. It waits until the "Albums <small>(1)</small>" tab shows up, clicks it, and checks through ShowLists that "Paper Kites" is listed. Nothing after that is checked. That leaves untested the point a user most cares about: going from an album result to the artist who made it. I'd rather extend this test than write a separate one, because the album result it already reaches is the right place to start. The name also has to change so it describes the longer flow.

After the album is showing, I'll click "Paper Kites" and expect "Glass Harbour" to appear, which is probably the expanded album content. Next I click the "search-link" element found through TextIn on "The Longhand". Then I poll for "Artists <small>(1)</small>" and confirm "Copper Roads" shows. Polling matters here because the new search result arrives asynchronously, and checking right away could fail before it lands.